Two spots in this class have local variable names that mislead readers. In the supernova color update, the interpolated color variable is misspelled ("colorInterploation"). In the contract reward roll, the lower and upper bounds passed to the random roll are called `mean` and `spread`, but neither is a mean or a spread. They are simply the floor of 80% and the ceiling of 120% of the base value. Anyone tuning the contract reward range could easily misread this. The names should describe what the values are, and the game's behavior should not change at all.

In the supernova branch, the code divides the offset of `colorInterpolation` from `endColorStartPoint` by `colorDelta` to get `colorPoint`. It uses `startColor` when `colorPoint <= 0f`, `endColor` when it is `>= 1f`, and `Color.Lerp` otherwise, storing the result in a misspelled local. That local's r, g and b, together with `SupernovaAlpha`, build `SupernovaColor`. In the contract reward code, the base value (tier plus slot index, times 6, plus 24) is computed twice. One copy becomes `mean` (floor of 0.8×) and the other becomes `spread` (ceiling of 1.2×). Those two values go to `UnityEngine.Random.Range`, and its result is sent as the feedback amount. The comment above already calls these the bounds of a range, so the names contradict the comment.

I'm keeping this to pure renames: `interpolatedColor`, `minAmount` and `maxAmount`. I could also pull the duplicated base expression into one local, or fold the clamping branches into a single lerp. But either would reshape the logic, and this pass is meant to leave behavior exactly as it is. One naming edge case matters here: the integer overload of `Random.Range` excludes its upper bound. `maxAmount` is therefore an exclusive maximum, which the existing comment already states, so it stays as is. The name still reads better than `spread`.

Other files are getting the same kind of cleanup in this pass, such as tier variables misnamed as unique IDs and an unclear `overlayNull` local. Nothing outside these method bodies refers to these locals, so no callers need updating. A test should pin the unchanged behavior. For tier 1 and slot 0, the rolled amount should always land between 24 and 35 inclusive. The supernova color should still be the start color at or below zero, the end color at or above one, and a lerp in between.